The HMI client has several rough edges that show up in the tests and in use. A request that gets cancelled, for example by Destroy, leaves the loading overlay on screen. A response that comes back very quickly can be lost, and the request then times out. If the render UDP port is busy when Init runs, frames never arrive even after the port frees up. Calling Destroy before Init finishes can crash. I want cancelled requests to hide their loading, fast responses to be answered, and UDP to recover once its port is free. The tests should cover all of this.

Right now Request publishes the message before it registers the waiter with _responseSubscriber.AddTcs. A response that lands in that gap finds nobody waiting, and the request ends as a cancellation. The TaskCanceledException branch only calls failedIn, so an overlay shown with "OnShowLoading" true is never hidden. The loading is hidden only after a real response. When the socket is not open, Request returns with no callback at all. Destroy calls _udp.OnDestroy() unconditionally, but _udp exists only after Init's 1 s delay and UDP start, so an early Destroy would hit null. I'm fixing these in the operation and the HMI class. Registering before publishing is simpler than buffering early responses. Hiding loading in the cancel path mirrors the success path, including the heartbeat exclusion. In this test file I pin the behaviour down.

In the success test I add a request built from a bare RSRequest with only default fields, and assert it is answered. A fast, default request is exactly the case the publish-then-register order probably loses. In the failure test I listen to "OnShowLoading" and send a non-heartbeat RsGetDeviceInfo request with showLoading true, using a fresh timestamp RequestId. I assert loading became true, call _hmi.Destroy(), and spin until loading turns false. The listener has to be removed afterwards so it does not leak into other tests.

The UDP test gets the largest change. Before Init, I bind a plain socket to port 29098 with ReuseAddress off, so the receiver's open fails. I let the client run for about 1.5 s while the port is held, then dispose the holder. After that, the existing fragment reassembly and stale-frame checks must still pass. The retry that reopens the port is meant to run every 12 s. The default RunUntil budget is probably too short for that, so I raise that wait to 16000, which leaves headroom past one retry. I rename the test to say it now also covers opening once the port is free.

An edge case is that the holder must actually win the bind. That is why ReuseAddress is set to false explicitly. The retry logic itself lives elsewhere, and I still need to confirm it keeps the 12 s interval that the comment states.